The client code is cluttered with fully qualified names: System.DateTime, System.Threading.CancellationTokenSource and CancellationToken, and in sibling files System.Collections.Generic types, System.Globalization, and the JavaScriptSerializer namespace, all spelled out inline. This makes signatures long and hard to scan, and it is inconsistent with the rest of the code, which uses short names. The goal is a readability cleanup with no change in behaviour. Types should be referenced by their short names, and all timeouts, clocks and cancellation should keep working exactly as they do now.

In this file three spots use qualified names. The first is the Clock seam, declared as Func<System.DateTime> even though its initializer is the plain DateTime.UtcNow. The second is the two CancellationTokenSource constructions: the 20-second bound around the refresh call and the LogoutTimeout bound around logout. The third is the optional CancellationToken parameter on SendAsync. None of this is a bug. It is noise, and the file already uses TimeSpan, Task and DateTime unqualified, so it is inconsistent with itself. I plan to drop the prefixes and use the short names.

For the short CancellationToken and CancellationTokenSource to compile, the file needs a using directive for System.Threading. I need to check the header and add it if it is missing. The alternative is a namespace alias, but a using directive matches how the sibling files handle Collections.Generic and Globalization. I also need to watch for name clashes: a plain using System.Threading brings in a Timer type. If this file also references a Forms or Timers Timer unqualified, it becomes ambiguous, so I will grep for that before building. DateTime needs nothing new because System is already in use. Default arguments keep the same value. default(CancellationToken) is the same token either way, so callers that omit the token are unaffected.

The sibling files get the same treatment at the same time. Their removals show that, for example, a redundant using SysaRio inside its own namespace goes away, and a delegate cast and an explicit generic argument become unnecessary once the types are inferred. Nothing about runtime behaviour moves, so the existing tests should stay green without edits. The important check is that a clean build produces no new ambiguity errors and no new warnings, and that the timeout tests for refresh and logout still pass, since those timeouts run on CancellationTokenSource timers rather than through the Clock and Delay seams.